In the particle effect setup, the temporary list that gathers the looping particle systems is just called "list". It doesn't say what it holds, so the loop-collection step takes longer to read. Give it a name that says it holds the loop particles. Behaviour should not change.

During setup, the code takes the root particle system from the first child of effectGameObject and gathers all child particle systems. It then walks LoopParticleRelativePaths. For each path, it finds the child and adds that child's ParticleSystem to a local called list, skipping paths that match no child and children with no ParticleSystem. At the end, the list goes to loopParticles as an array. The generic name "list" says nothing about what it holds, and the method has several similar collections close by (particles, loopParticles). That makes it easy to lose track of which one is which.

I'll rename the local to loopParticleList, which matches the field it fills. This is a pure rename inside one method. No other file refers to it, and nothing changes at runtime. The skip rules, the empty-list case, and the order of the collected entries all stay as they are. A test isn't really needed. At most, an existing check that the configured loop paths end up in loopParticles should still pass.